The server is about to refuse any request whose CurrentRoleID names a role that the acting login does not hold. Only an administrator will be allowed to act as another login. The distributor IsSelf test sends its requests with the admin's ticket and a freshly created distributor role that the admin does not hold, so it would start failing on authorization. The test should keep checking the same quantity and date limits for distributors, but while acting as a real login that holds the distributor role.

The test helper `Send` posts JSON with the admin's Basic ticket and a `CurrentRoleID` header, nothing more. In the distributor test I create a role with `Role_Mark = "distributor"`, look up its `Role_ID` and call `DGRegistry/IsSelf` in that role. Nobody holds the role, the admin included. Under the coming authorization rule, a non-zero role must be one of the acting login's roles. That breaks the call.

I see a few ways out. I could give the admin the distributor role, but that changes the admin's rights for every other test sharing the server, and the distributor behaviour might then mix with admin behaviour. I could also log in as a new user, but that needs a password and the verify-code flow. The new rule itself offers an easier path: an administrator may name another login. So I give `Send` an optional `login` argument that adds a `CurrentLoginID` header when set. Callers that pass nothing behave as before. In the test I save a user with a unique `Login_ID`, `User_Type = "1"` and the distributor role in `UserRalate`. Inside `IsSelf` I pass that login only when the role is the distributor role, so calls in any other role still act as the admin.

I still need to confirm that the `CurrentLoginID` header actually reaches the session value the filter reads, probably the same way `CurrentRoleID` does, and that `Post_UserSave` accepts a user without a password. The assertions stay as they are. With 365 days ahead, 15 units of 7SJ58 plus 100 of SICAM P3 still count as self, and 16 or 101 do not. So the test checks that acting as a distributor login gives the same answers as before.